Both five-dragon slot pages, the old one and the new one, each repeat the same code to enter a room, find the local player in the room's member list, and show the bet. These copies can drift apart. The pages should use one shared lobby path, and behaviour should not change.

In LobbyManager, GetSelfChair walks mRoomEnterBody.memberlist and returns the chair of the member whose id matches the logged-in account, or -1. It returns only the chair, so the two Game17 pages cannot use it when they need the whole member (name, coin). Each page therefore runs its own loop with its own null check on memberlist. GetSelfChair does not check memberlist for null, so it can throw when the list is missing.

I plan to pull the lookup into a public GetSelfMember. It checks both mRoomEnterBody and memberlist for null, and it returns the matching RoomMember or null. GetSelfChair then becomes a thin wrapper over it that keeps the -1 for "not seated". This is simpler than adding a second loop that returns the member. The pages switch to GetSelfMember, and on the new page _bIsMyPlayNow becomes `me != null`, as it already is on the old page. A test should cover four cases: no enter body, a null memberlist, self present, and self absent. The expected results are null, or -1 for GetSelfChair, except when self is present.